Several business-logic methods for online transactions create an empty DataSet, DataTable or Hashtable and then overwrite it with the data-layer result on the very next step. Examples are the purchase-details lookups, the customer table view, the automatic member creation loop, the BSE log order fetch and the child-order and UPI update calls. These throwaway objects are allocated for nothing, and some carry comments that only explain why they are pointless. They also make readers wonder whether an empty result is ever meant to come back. The code should build only what it returns, with behaviour otherwise unchanged.

In GetPurchaseDetails, GetCustomerTableViewData and GetPurchaseDetailsForMandate, the result variable is declared as null. Inside the try it is then set to a new, empty object and, two statements later, replaced by the value returned from iOnlineTransactionDAL. On the success path that empty object is never seen. Two of these methods even have a comment saying so. In the member-creation loop, ht is set to a fresh Hashtable and then immediately overwritten by AutoCreateMember, and the code after that tests ht for null. So the fresh Hashtable never matters there, and the null check still guards the DAL result. The NSE purchase-details method in the sibling class has the same pattern and gets the same treatment.

My plan is to delete the dead allocations and keep the null declarations. I am not keeping "new" with the comment, because the comment only admits the allocation is useless. In UpdateChildOrder and UpdateUPIDetails, ds starts as new DataSet() before the try. I change that start value to null, since the DAL call inside the try is what fills it. In GetBseLogOrder, the local ds seems to serve no purpose. The try body probably returns the DAL result directly. I need to confirm ds has no other use in that method, or it will no longer compile.

The edge case that matters is the error path. If GetDALObject or the DAL call throws, the empty object used to be the variable's value when the catch ran. For UpdateChildOrder and UpdateUPIDetails, that empty DataSet was set before the try, and the DAL calls in the try may not overwrite it. In the purchase-details and table-view methods, it was set as the first step inside the try. If any of these catch blocks, or code after them, returns the variable instead of rethrowing, callers would now get null rather than an empty DataSet or DataTable. I still need to read each catch block. If one returns the variable, I have to check the callers for dereferences before I accept that change, or leave that allocation in place. For the Hashtable in the loop, a throw from AutoCreateMember leaves ht holding whatever it held before. The existing null check after the call is unaffected.

Tests should pin down two things. First, on success, each method returns exactly the object the DAL gives back, including null when the DAL returns null. Second, when the DAL throws, the method behaves as it did before, whether that means rethrowing or returning. The member-creation loop should still skip its follow-up work when AutoCreateMember returns null.